Reading a client session's oldest pending call acknowledgement time can occasionally throw "sequence contains no elements" when acknowledgements are being cleared at the same moment. It should never throw: it should return the oldest time when acknowledgements are pending, otherwise nothing.

Right now `OldestPendingCallAckUtc` checks `pendingCallAcks.IsEmpty` first and then calls `Min()` on `pendingCallAcks.Values` as a separate step. `pendingCallAcks` is probably a concurrent dictionary that other threads update as call acks arrive and are cleared. Between the emptiness check and reading `Values`, another thread can remove the last entry. `Min()` over an empty sequence of non-nullable `DateTimeOffset` throws, so a health check or monitor reading this property can fail now and then. Adding a lock around the check would not fix it unless every writer took the same lock.

I'll read the collection only once and take the minimum as a nullable `DateTimeOffset`. `Min` over an empty sequence of nullable values returns null instead of throwing, so the emptiness check goes away. When entries exist, the result is the same earliest timestamp as before. Tests should cover three cases: an empty map returns null, several entries return the earliest, and a stress run that adds and removes entries while the property is read never throws.